On the OrderSales form, three controls do nothing when used. Changing the header combo does not update the window title. Double-clicking a bill row does not remove it. Toggling the round-off checkbox does not change the round-off. The same kind of dead handlers appear on other billing forms, such as ReturnSales, ReturnPurchase, Expense and Estimate. These controls need to respond again.

In OrderSales, cmbHeader_SelectedIndexChanged, dgbill_CellDoubleClick and chkRoundOff_CheckedChanged all contain working bodies. The first updates Me.Text from cmbname and cmbHeader. The second removes the double-clicked row inside a Try. The third clears txtRoundOff and recomputes it when the box is checked. None of the three declares a Handles clause, though. The wiring is probably not done in the designer either, since the symptom is that nothing fires, so these methods are never called. The same gap appears in ReturnSales, ReturnPurchase, Expense and Estimate.

I could add AddHandler calls in the form's Load or constructor. A Handles clause on each method is the idiomatic VB form, though, and keeps the wiring next to the code. That needs the controls to be declared WithEvents, which I still need to check for each form's fields. I also need to make sure the designer doesn't already add these handlers, or each event would fire twice. A manual test should check three things: changing cmbHeader updates the title, double-clicking a bill row removes it and updates the footer total, and unchecking round-off leaves txtRoundOff empty.